Constructing CategoryNew, and the similar generated classes that hold a byte array field, fails at runtime. Reflection cannot create an array without being told its length, so the constructor throws. These classes need to be constructible, with the picture field starting out as an empty array, so the enhanced persistence tests can create instances.

The CategoryNew constructor fills each field by calling System.Activator.CreateInstance on that field's FieldType, which it looks up by name with BindingFlags.NonPublic and Instance. That works for newTypes_field, because its TrackedList type has a parameterless constructor. picture_field is a byte[], and an array type has no parameterless constructor, so the call with no arguments throws. The same pattern appears in the Category class in namespace foo (field "e") and in CategoryDyn (field "e").

I want to keep the reflection-based initialisation, because all three classes use it, and only pass 0 as a constructor argument. That way CreateInstance uses the array's length constructor and returns an empty byte array. Writing new byte[0] directly would also work, but it would break the uniform pattern the classes share. The TrackedList calls stay unchanged. A test should construct each class through Activator.CreateInstance and through OpenAccessEnhancedNewInstance, then check that property reads and writes go through the state manager without throwing.